On the university choices step of the student enrollment flow, some picker selections are not saved. When a student picks a UAEU faculty or major, or an HCT division or major, the first selection (and sometimes the second) does not reach the enrollment model. The form then submits empty or stale choices unless the student picks again. The same thing happens with the emirate, area, school, certificate and study type pickers on the earlier step. Every valid selection should be recorded in the enrollment model as soon as it is made, so what the student sees matches what gets submitted.

Each selection property here follows the same pattern. The setter stores the value and raises NotifyPropertyChanged. It then copies the selected item's id into EnrollStudentsIPHEIModel, but only when the id is non-null and a per-property counter has passed a threshold. The counters are firstUAEUFaculties2NavP3, firstUAEF3P3, firstUAEM1P3, firstUAEM2P3, firstUAEM3, firstHCTD1P3, firstHCTD2P3, firstHCTD3P3, firstHCTM1P3, firstHCTM2P3 and firstHCTM3P3. Most checks require the counter to be greater than 1. SelectHCTMajor3P3 requires greater than 2. SelectUAEUMajors3P3 checks firstUAEM3 rather than a P3-named counter, which is unclear and may be a slip.

These counters were probably meant to skip the first few setter calls that the picker binding fires while the page loads, so initial values would not overwrite the model. In practice, whether the model gets updated depends on how many times the binding happened to fire before the user acted. If the counter has not reached its threshold, a real user selection is shown in the UI but silently dropped from the model. That is the bug students hit, and the uneven thresholds make it worse because the pickers do not all need the same number of interactions.

I could tune each threshold, or reset the counters at the right moment. Both keep the fragile dependence on call counts, and they would have to be redone whenever the page's binding order changes. The cleaner fix is to drop the counter condition entirely and let the null-id check alone decide. The model then always mirrors the current selection. The earlier step's view model has the same pattern for SelectedEmirate, SelectedAreaOfResidence, SelectSchoolJone, SelectSchool, SelectStudyCertificate, SelectStudyType and SelectDisabilitySubCategory, so I treat them the same way. The emirate check keeps its existing comparison against "0", since that value is apparently the placeholder entry.

Removing the guard means the setters now run their full body during load as well. When a saved choice is restored into a picker, the same id is written back to the model. That should be harmless by itself. Some setters do more after the assignment, though. For example, UAEUChoice3 and HCTDivision3 have follow-up blocks when the value is non-null, and on the earlier step the emirate, school zone, certificate and study type setters compare the new id against the previous one. Those follow-up blocks probably reload dependent lists or clear dependent selections. I need to look at whether restoring a faculty or division during load now clears a major that was restored just before it. If so, the restore order has to put parent selections before children.

After this, the counters are probably no longer read anywhere in these setters. They may still be incremented elsewhere, possibly in page navigation handlers. I need to check every reference. If they are dead, I remove their fields and increments rather than leave them behind.

A test should pin down a few cases. First, setting any of these properties to an item with a non-null id updates the matching EnrollStudentsIPHEIModel field on the very first assignment, with no prior interactions. Second, an item whose id is null leaves the model field unchanged. Third, selecting the emirate placeholder "0" does not overwrite EmirateID. Fourth, a load-then-restore sequence on the choices page keeps both the parent faculty or division and the child major in the model afterward.